An MDI child window that was closed while maximized does reopen maximized. But when the user then restores it, it does not go back to the position and size that were saved for it. It should return to the stored place, as it does when it was closed in the normal state.

Right now the constructor reads winConfig. It sets StartPosition to Manual and applies Location and ClientSize. If the saved State is Maximized, it also sets WindowState to Maximized right there. That happens before MdiParent is assigned, so the form is maximized while it is still top-level. When it later becomes an MDI child, the normal bounds it remembers are probably not the ones we just set. Restoring then lands somewhere else. The fix is to keep applying location and size in the constructor and to move the maximize step into OnLoad. By then MdiParent is set, and the stored bounds are already the restore bounds. I guard that step with winConfig.ValidCore, matching the check that presumably wraps the constructor block, so a config that was never saved does not maximize anything. I call base.OnLoad afterwards so Load handlers see the final state.

The test should extend the existing reopen test. It maximizes the form, closes it through FrmTasks.CloseWnd, and reopens it. Then it asserts the form is Maximized, sets it back to Normal, and checks that Location is (40, 30) and ClientSize equals the saved size.